When saving event changes fails with an exception, the app logs the error to App Center but gives the user nothing. The progress dialog can stay on screen and no error appears. The user should see the dialog close and get the usual save-failed alert.

ConfirmChangesAsync builds a ProgressDialogConfig, creates waitingDialog from UserDialogs.Instance.Progress, and shows it inside the try. The catch calls Crashes.TrackError and nothing else. Because waitingDialog is declared inside the try block, the catch can't reach it. So when the save throws after Show, the mask probably stays up, and the user gets no feedback. I'm moving the declaration above the try, initialised to null, so the catch can hide it.

The exception can come before the dialog exists, for example while building the config. That's why I use waitingDialog?.Hide(). After hiding, I await ChangeFailedAsync to show the save error alert. I'm assuming that's the same alert used for ordinary save failures, but it still needs a look. I'll also check that it can't throw inside the catch of an async void method. A test should force an exception during save and check three things: TrackError is called, the dialog is hidden, and the failure alert appears.